The command app no longer builds against the current shared libraries. Several enums it uses have new member names: the log entry types, team roles, timer states, triage colours and the map and diagram resource types. The main form also cannot open on Mono, where WPF is not available, because the form fails to load as soon as it is touched, even with Grace communication switched off. I want the app to compile again and map each triage colour and resource type to the right counterpart. The main form should start on Mono when Grace is disabled, and Grace should keep working on Windows.

Today `FrmMain` holds a `GraceUserControl` field and an `ElementHost` field. In its constructor, the `GraceCommunication` branch creates the control, wires `SendMessage` with a lambda and sets the host's `Child`. Because both fields are typed with WPF or WindowsFormsIntegration types, loading the class needs those assemblies. On Mono that fails before any code runs, whatever the setting says. The constructor body has the same weakness: when it is JIT-compiled, it resolves `GraceUserControl` even if the branch is never taken.

To get past this, I type `graceUC` as `dynamic` and `graceElementHost` as plain `Control`, which keeps the field layout free of WPF types. I move the Grace setup into a local function that the constructor calls only under the setting, because a local function is compiled separately and only when it is first called. A lambda cannot be assigned to a `dynamic` member, so I cast the `SendMessage` handler to `Action<XElement, String, String>`. Setting `Child` needs a cast of the host back to `ElementHost`. Both stay inside the local function. I considered moving all of this into a separate helper class or using conditional compilation. The local function keeps the code where it is and needs no second build, so I prefer it. Using `dynamic` probably depends on a Microsoft.CSharp reference, which I should confirm.

Some things still need a look. If `graceElementHost` is created in the designer code as an `ElementHost`, the WPF dependency simply moves to `InitializeComponent`. The comment I am writing says it is an `ElementHost` only when Grace is on, so I need to make sure creation happens on that path. Other uses of `graceUC` in the form become late-bound calls. With Grace off the field is null, and a call on it would fail at run time instead of at compile time, so I need to check that every use is guarded.

The second half of the work is the enum renames. `Enum_LogEntryTypes` members become `Incident_Close`, `User_Set_Leader`, `User_Remove_Leader` and `Timer_Expired`. `CommandTeamRole.TeamLead` becomes `Leader`, and `TimerState` becomes `TimerState2`. The resource selection now switches on `CommandResourceType.Team` and `Person` and maps them to `ResourceItemType.Company` and `Responder`. Equipment now maps to `ResourceItemType.Equipment`. For triage, the colour correspondence carries over: Black goes to `PatientBlack`, Yellow to `PatientGreen`, Red to `PatientRed` and Green to `PatientWhite`. Unknown and the default both fall to `PatientWhite`, probably because the new resource enum has no unknown value. I should confirm that is acceptable. If the log entry types are stored as numbers, I also need to check that the renamed members keep values that existing logs understand.

Along the way I drop the unused usings, the unused `lvCheckList_Loading` flag and `SelectIncidentDelegate`. Sibling partial files need the same kind of renames: the map location switches, `StartIncident` with `COMMAND` and `out`, `FillByDescription` with its extra argument, and `MakeTag` without arguments.

A test should construct `FrmMain` with `GraceCommunication` false in an environment without WindowsFormsIntegration and confirm it loads. It should pin the triage and resource-type mappings case by case, including Unknown. It should check that the promote and demote messages produce `User_Set_Leader` and `User_Remove_Leader`, and that an ended timer logs `Timer_Expired` both with and without a note.